The two loops in maskControl that turn the JSON point pairs into Vector2 values each build a throwaway local before storing it in ypH.myList. This adds clutter to code that is already dense with string parsing. Please tidy these loops so each point is written straight into the list. The stored values and behaviour must stay exactly the same.

Right now both loops do the same thing. They strip the brackets from the pair text, split it on commas, and parse ss[1] and ss[2] with CultureInfo.InvariantCulture. They subtract xOffset from x, and they flip y with hei minus the parsed value minus yOffset. The result goes into a local vv, which is then assigned to ypH.myList[inDex]. The local is used only once, so it adds a name and a line without helping readability.

I'll assign the constructed Vector2 directly to ypH.myList[inDex] in both loops. I'll keep the parsing, the offsets, the order of subtractions and the inDex increment exactly as they are. I considered pulling the parsing into a shared helper, since both loops are nearly identical. That would be a larger refactor than this tidy-up calls for, so I'll leave it for later. Edge cases such as malformed pairs or an index past the list's length behave the same before and after. A test should check that, for a known JSON input, myList holds the same coordinates as before, including the y-flip and both offsets.